The view code for presence-track nodes still uses the old TrackNodeType member names (CardPlayBonus, EnergyPerTurnBonus, SupportMap, ReclaimAllCards), which the renamed enum no longer defines. It needs to build again, and each node must keep the same sprite and labels it shows today.

The switch on node.TrackNodeType picks MainImage's sprite from the node type. A card-play node shows CardPlaySprite and an energy node shows EnergySprite. The element case shows only the first of node.ElementTypes at 0.8 scale. The reclaim case shows ReclaimCardsSprite with the caption "Reclaim One" and a blank number. The enum's members have been renamed to CardPlaysPerTurn, EnergyPerTurn, Element and ReclaimCards, so the old case labels no longer compile. The same renaming runs through GrowthType, StateType, SelectLocationReason and TargetType in the other view files. I map each old label to its new name one for one. I leave the bodies alone, because their behaviour is meant to stay exactly as it is. That includes the "Reclaim One" caption even though the member is now named ReclaimCards, and the first-element-only rule. Types not listed still keep the prefab's sprite and labels.

The pairing SupportMap to Element is the only one the old name doesn't make obvious. The case body handles ElementTypes, so Element is the right match. I should still confirm that no other view code or serialized data refers to the numeric values or the old names. A test should build a node of each of the four types and check the sprite it gets. It should also check the 0.8 scale and the first-element choice for Element, and the caption and blank number for ReclaimCards.